When an enter action on a state interrupts the state machine and the code later continues it, the machine does not go on cleanly. Triggers that arrived while it was held should be handled once it is continued, so the machine reaches the state they lead to.

Today continueStateChange sets busy, then calls completeTransition(transition) inside a try block whose finally probably clears busy and works through queued triggers. That fits an interruption raised by a transition's own action, where part of the transition is still pending. When the interruption comes from an enter action, or likewise a leave action, the state change has already happened. In that case the stored transition is probably null, so completeTransition receives nothing useful and likely throws before the waiting triggers are handled. I want continuing in that case to skip the completion step and only let the queued triggers run. So I wrap the call in a null check and add a comment saying why.

I prefer this over recording a separate flag at interrupt time, because the null transition already tells the two cases apart. I still need to confirm that interruptStateChange leaves transition null when it is called from an enter action. The test builds a lamp with Off going to On and On going to Dim, both on a button press. The enter action on On interrupts. It presses the button twice, asserts the lamp is still On, continues, and then expects Dim.